The factory methods that build new PDF dictionaries and arrays, and some collection accessors, have meaningless names. ConfigNode._FDe and PdfArray._rjb create empty objects bound to a document. Elsewhere, _kEE, _ymF, _yTb and _31f fetch items and locate objects. Anyone reading the appearance-stream writer or the signing code has to guess what each call does. The wanted outcome is that these calls read plainly, using names that say "create", "get item" and so on, across every place that uses them. Behaviour and the PDF output must stay exactly as they are.

In this file, PdfDocument2 builds widget appearance streams. It creates many fresh dictionaries through ConfigNode._FDe(FormWriter.Document) and many arrays through PdfArray._rjb(FormWriter.Document). These become the Matrix and BBox arrays, the ProcSet arrays, the XObject and Resources dictionaries, and the Font dictionary later on. Every one of them is a plain factory call. It takes the owning document and returns an empty object that is then filled with AddDoubleAsync, AddValueAsync, SetTextAsync and similar calls. The code around them is already commented carefully, so the cryptic factory names are the main thing that makes these passages hard to read.

The issue is naming only. I don't intend to change what is created or in what order. The identity matrix, the BBox with or without the 1-unit inset under Writer.Tracker._sjh, the rotated /n2 matrix and the FormType flags all stay as written. I'm renaming the two factories to Create on both ConfigNode and PdfArray, because that matches the existing PdfStream2.CreateFor style and reads naturally as "make a new one for this document". I could add Create as a wrapper and leave _FDe in place. But that would keep two names for one operation, and the old name would keep spreading. A straight rename is cleaner, and the compiler will catch any call site I miss.

The rename crosses file boundaries, so the other callers have to move together. These include the signing cleanup code, the font descriptor and CID info validators, the AcroForm setup, the page resource getters, and the radio-group kid creation. While I'm in there, I'm also giving sensible names to the accessors those same files use. _kEE becomes GetItem, and the async _ymF becomes GetItemAsync, keeping its boolean argument. Document._yTb becomes FindObjectIndexAsync, and the Document._31f collection becomes ObjectStore. The cleanup code reads the key before removing the value, and it swallows a PdfException on removal. Those semantics stay untouched, and only the identifiers change.

I'm leaving some names alone on purpose to keep this change bounded. These include Writer.Tracker._q5D, _Oee, _wXE, _6rC, _aTF._7Jd, sizeValue._UDD and context._G9g. Their meaning is less obvious from the call sites, and guessing wrongly would be worse than leaving them. They can follow later once someone confirms what they do.

I still need to check a few edge cases. If any of these members are reached by reflection, the rename would break at runtime rather than at compile time. The same applies if they are exposed to another assembly through InternalsVisibleTo. I should search for the old names as strings before finishing. I also need to make sure none of the new names collides with an existing member on ConfigNode, PdfArray or the object-store type. A clash with a Create or GetItem overload that has a different signature could silently bind to the wrong method. The later patternStream arrays and the nextDict Font and XObject dictionaries use the same factory, and all of them change the same way.

For testing, the key point is that output does not move. I'd generate a document with text fields, radio groups and a custom background on a rotated page. I'd also sign a document, so that the cleanup path and the AcroForm path both run. Then I'd compare the produced bytes, or at least the parsed appearance dictionaries, against output from before the rename. The N form should keep its identity Matrix and BBox. The inset BBox should still apply when the tracker flag is set. The ProcSet arrays should still list PDF, and PDF with Text.